When the current dialog is one whose screen has no drawing code in the menu driver, such as the shop, the missions or multiplayer, nothing is drawn and the player is stuck. Such dialogs should at least show a localized Back button so the player can return.

Each frame, the menu driver's OnGui switches on DialogsHelper.CurrentDialog and calls the matching screen's drawing method, for example OnGuiPurchase for GameDialog.Purchase. Every screen is a partial method implemented in its own part of the class. A dialog with no case in the switch falls through silently. It draws nothing, and with no visible control the player cannot leave. The cause is that the switch has no default branch. The shop, missions and multiplayer dialogs can become current but have no screen code.

I am adding a default case that calls a new partial method, OnGuiScreenNotInCode. I implement it in the common part next to OnGuiAlert. It draws the main top button, labelled with the localized Back string and wired to GuiMenuCommon.Click.OnBackClick. That part needs the Localization using added. I chose a default branch over listing each missing dialog because it also covers dialogs added later. The class summaries need updating to describe this fallback. A test should check that a dialog with no screen case shows only the Back button and that clicking it leaves the dialog. Whether OnBackClick behaves correctly from each of these dialogs still needs a look.